Safety diagnostics tooltips break when the help text contains characters such as '<' or '&'. The tooltip XML then fails to parse, and the help never appears. Any help text should show as typed, with those characters kept as literal text.

GetTipInfo builds the tooltip by placing helptext straight into a `<p>` element inside an XML template with string.Format. It then parses the result with XmlSerializableExtensions.CreateFromXml into a CascadingToolTip. Because the text goes in raw, a stray '<' or '&' makes the document malformed and the parse probably throws. Other markup-like text could even change the structure of the tooltip. The text has to be escaped before it is inserted.

I'll wrap helptext in System.Security.SecurityElement.Escape. It turns <, >, &, quotes and apostrophes into entities, so the parser reads them back as literal characters. The other option is to build the document with an XML writer or XElement. That would replace the whole simple template for little gain. Escape returns null for null input, and string.Format renders null as empty, so an empty paragraph is probably fine. The comment above the call also needs rewording. A test should pass help text with '<', '&' and quotes and check that the tooltip parses and the paragraph shows the original text unchanged.